The intro test claims that one click skips the intro to the title screen. In fact the first click only brings up a skip prompt, and a second click does the skip. The test never checks that the prompt appears, so a broken or missing prompt would still pass. It should state and verify the two-step behaviour, with the prompt hidden before the first click and shown after it.

Today the test starts the "Intro" scene, runs 10 frames and asserts that no scene load is in progress. It then clicks, runs 5 frames and asserts again that nothing is loading. After a second click it expects a load within 3 frames, with the camera animator still under half its normalized time, and then the TitleScreen within 300 frames. The first click is treated as a no-op. The real behaviour is that this click shows the skip-and-cancel menu, and the test's name hides that. I want to observe the prompt directly through SkipAndCancelMenuView and its SkipMenuVisible. It should be false before any click and true after the first one, and the loader should still not be loading at that point.

Before the first click, checking the prompt instead of the loader is enough, since the later loader check covers the load side. I also want to look up ISceneLoader once and reuse it, rather than calling Game.Get three times. The prompt view needs the UI namespace import. The test name changes to describe the two-click flow. The other checks stay as they are: the load within 3 frames after the second click, the camera under half its animation, the title screen within 300 frames, and no exceptions.